In the tutorial, the "well done" message that appears after following a tutorial direction stays on screen. It remains when the player switches to another tutorial page (basics, puzzle, cascade) and when the tutorial is closed, so it shows up over content it has nothing to do with. Leaving a page or closing the tutorial should clear it. The pointing finger should also no longer be hidden by default when the scene is built.

In the scene builder, the Flow on each tutorial page deactivates only the other page canvases, and the closing Flow deactivates all pages. The Flow on tutorialDirection activates wellDone, but nothing ever turns wellDone off again. It is built inactive and added to panels, but no tutorial transition resets it. That is why it lingers. The simplest fix uses the existing Flow mechanism: give each page Flow and the closing Flow a deactivateItems entry for wellDone. I prefer this over adding special cleanup to the tutorial runtime. The page wiring currently runs before wellDone exists, so I have to move that loop and the closing assignment below wellDone's creation. I will fold both the deactivateCanvases and deactivateItems setup into one loop there.

Separately, I am dropping the SetActive(false) on the finger object, so it stays active at build time. The finger is still assigned to tutorial.finger. I still need to check that the tutorial code hides or shows it at the right moments on its own. A test should open a page, trigger the direction so wellDone shows, then switch pages or close and check that wellDone is inactive. It should also check the finger's initial state.